The filter enums used by the client readers have had their members renamed so they match the underlying column names, such as aktivita and ixs_tri. The readers still use the old PascalCase names, so the client no longer builds. The filter references need updating to the new member names, with no change in which filters are applied or how key lookups work.

In this reader, GetFilters builds two filters, one on FilterGSrvstri.Aktivita bound to m_FilterAktivita and one on FilterGSrvstri.IxsTri bound to m_FilterIxsTri. The key lookup also calls ReadDbDataFiltered with a single FilterGSrvstri.IxsTri filter and passes the first row to SetValidData. The filter enum members are now named after the columns (aktivita, ixs_tri), and the other readers follow the same rename, for example typ_phl, ixs_slo, pronom_id and ixs_cau. So the old member names no longer resolve. I could add aliases to the enums so the old names keep compiling. That would leave two spellings for the same member, though, and the whole client is moving to one convention, so I'll just switch the references instead.

The fix is purely a matter of renaming. The field types (GInt16, GString), the filter order and the early return when the data is already valid all stay as they are. I still need to sweep the readers that aren't updated yet for remaining old names. The build is the main check here. A lookup test by ixs_tri should still return the same row as before.